POST calls currently report success whenever no exception is thrown, even when the server answers with an error status such as 404. Callers then treat error bodies as real results and act on them. POST results should report failure when the HTTP status is an error, while still giving callers the parsed error body (for example its messages) so they can show what went wrong.

In this file, both POST paths build the response the same way. They send the serialized data with client.PostAsync, read the body and deserialize it into TOutput, then hard-code IsSuccess = true. The doc comment says so outright: only a thrown exception counts as failure, and the status code is never looked at. I want to set IsSuccess from result.IsSuccessStatusCode in both places. Deserialization stays as it is, so an error body such as a message list still lands in Result. The alternative is calling EnsureSuccessStatusCode or throwing. That would push error responses into the catch block and lose the parsed body, which callers probably want. I'll also rewrite the doc comment to describe the new behaviour.

Several other places change along with this. The POST path in another service follows the status the same way and keeps the error text as ExceptionMessage. The alert cache only overwrites Alerts on success. The photo upload now throws when it fails. Other callers of these POST methods that assumed IsSuccess meant "got a body" still need a look. A test should post to a route that doesn't exist, through both the api manager and the login service. It should assert that IsSuccess is false and that Result still carries the server's message text.